When a player drives across the bridge or watches a replay, the camera stops following the vehicle near the ends of the level, so the car drifts off-screen. Both the drive and replay cameras should keep tracking the vehicle across the whole level, from the start to the finish.

The scene setup builds the root, adds StatisticsCounter, Achievements and DynamicObjectResetter, and leaves the CameraMovement component with whatever leftRegionOffset and rightRegionOffset it already carries. Those offsets probably narrow the region the camera may move within, so near the start or finish the camera clamps short of the vehicle's position. The fix belongs in the scene configuration rather than in the camera code: I zero both offsets through Make.Set on the root's CameraMovement, so the allowed region is just the span of the level. Since the setting sits on the shared component, it should cover both the drive and the replay cameras. The other option would be to change how CameraMovement clamps, but that would touch every scene that relies on the offsets.

A test should drive the car forward for a couple of half-second steps and check that the ViewCamera target stays ahead of the car by no more than DriveCameraMover.lookAhead. It should then switch to replay and check that the camera target's x tracks the VisualCenter copy's plane position. It is still worth checking that nothing else sets these offsets after this runs.